The code-behind for this page is cluttered with casts that do nothing. The QuickSearch tree is cast to RadTreeView every time it is used, and the same goes for labels cast to Label. The same kind of clutter shows up in other pages and in the tree-navigation logic. These casts make the code harder to read and hide what the real types are. They also make it look as if a type conversion happens when none does. I want the needless casts gone so that the code says directly what it uses. Behaviour must stay exactly the same, including the client-side event handler names and the selection settings.

Right now the page reaches the quick-search tree as `((RadTreeView)QuickSearch1.tvQS)` everywhere. That covers setting `OnClientNodeClicked` to "ClientNodeClicked", toggling `MultipleSelect` according to the "Action" query string value, clearing `OnClientContextMenuShown`, and reading `Nodes`, `Nodes[0]` and `SelectedNode`. It also covers passing the tree to `Logic.TreeNavigation.FindMenuByID` with "FARMSMenu". Separately, `xcLabel123` is written through `((Label)xcLabel123).Text` for the invalid-selection and template-mismatch messages.

The parenthesised casts only mean something if the declared types are wider than what the code needs. Before I drop them I have to confirm that the `tvQS` property on the QuickSearch control is declared as `RadTreeView`. I also have to confirm that `xcLabel123` is a `Label` field in the designer. If `tvQS` were typed as `Control` or `WebControl`, removing the cast would stop the build. Members like `MultipleSelect` and `OnClientNodeClicked` would simply not resolve. I expect the types are already exact, so each cast is an identity conversion. In that case the compiler produces the same code, and the change is readability only.

I am deliberately not introducing a local variable to hold the tree, even though the repeated `QuickSearch1.tvQS` accesses suggest one. That would change the shape of methods like `AddFarmRefreshMenu` and `ScheduleNavTreeClick` for no real gain. The goal here is narrow: remove redundant syntax without restructuring anything. Keeping each statement in place also makes review trivial, because every line keeps its meaning.

There are edge cases to think about. `FindMenuByID` may have overloads, and dropping the cast must not change which one is picked. With an argument already of type `RadTreeView`, overload resolution should land on the same one, but I will check that no overload takes a base type or an interface in a way that could compete. The null and count check on `Nodes` keeps the same short-circuit order. Only the cast goes, so `Nodes[0]` is still read only when there is at least one node. Label writes keep using the resource strings from `xcAdminResources` unchanged.

The same cleanup applies across the project, and I should follow the same rule there. Label and CheckBox casts on designer fields go. So do `Hashtable` casts on `DataKeyValues[...]`, where the indexer probably already returns something with a string indexer; I will check that. Further examples are the `(TableRow)` cast on a `GridDataItem`, the `(System.Web.UI.Control)` cast on a button argument, `(string[])null` in the `PTAction` constructor calls, and `(object)` in `xcCache.StoreCacheObject`. The `(string[])null` case needs care. A bare `null` can become ambiguous if `PTAction` has another constructor overload with a reference type in that position, so I will check its constructors. Casts that really narrow a type, like `(HyperLink)` on `Controls[0]` or `(DataView)` on a property bag value, must stay.

For verification, the main check is that the solution compiles cleanly with no new ambiguity errors. Beyond that, I would want tests, or at least a manual pass, covering the following. Loading the page with Action "cpys" or "cpyl" should turn on multiple selection, and other actions should leave it off. The node-click client handler should still be wired up. `AddFarmRefreshMenu` should behave as it does now on both an empty tree and a populated one. An invalid tree selection should still show the "your selection is not valid" text in `xcLabel123`.